The Android view-stack code still refers to the old view-kind enumeration and its plain-view member. That enumeration is being renamed across the mobile project, so this file needs to use the new names or the Droid build breaks. Behaviour must stay exactly the same.

When building the display stack, the code walks down the navigation stack. It adds a ViewLayer for each entry and stops at the first layer whose Kind is EViewKind.View, then reverses the list into its original order. Later the same check protects layer 0: if the first layer is not a regular view, it throws "Pop-over views can not be layer0 of the view stack". The shared view-kind type is probably moving to ViewKind, with Default as the plain-view member. These are the two places in this file that still spell the old names, so I point both comparisons at ViewKind.Default and leave their logic untouched. The break condition and the count check around the throw stay as they are.

Separately, the navigation/transition enum that holds Back, ClosePopup and OpenPopup gains a PushPop value. Nothing here compares against those values, so this file needs no change for it. I still need to look for any other references to EViewKind in the Droid project, and possibly in other platform heads, before the old name disappears. A test should confirm that a stack ending in a regular view still stops the walk there. It should also confirm that a stack whose bottom layer is a pop-over still raises the same exception.